The Excel adapter code uses hexadecimal literals for values that people naturally think of in decimal: the sheet row limits, the alphabet size in column-letter conversion, and a comment that quotes the limits in hex. Anyone reading or reviewing this code has to convert 0x1a or 0x100000 in their head to check that the logic is right. The readability cleanup wants these written as ordinary decimal numbers, with behaviour left exactly as it is, so the code is easier to read and review.

GetMaxRowCount returns 0x100000 when m_IsOpenXmlFormat is set and 0x10000 otherwise. The end-of-data check compares lastRow from End(xlDown) against that value. The column-number-to-letters conversion and its reverse both use 0x1a as the number of letters. The comment above the row check also writes the limits in hex. None of this is wrong. It is hard to read, though: 0x1a does not obviously mean 26, and nobody recognises 0x100000 as Excel's 1048576-row limit at a glance. The surrounding comments already talk in decimal ("Columns above 26", "52 -> \"AZ\""), so the literals do not match the prose next to them.

I plan to swap each hex literal for its exact decimal equivalent: 1048576, 65536 and 26. I will also update the comment so it quotes the same numbers. I am not adding named constants, even though the repeated 26 suggests one. That would mean new identifiers across several methods, and what I want is the smallest change that keeps behaviour identical. The same hex-to-decimal cleanup is probably worth applying in the related adapter and heater files, for things like the 100000 result cap and file format 56, along with stray double semicolons. I will check those separately.

Every value must be converted exactly. The division (columnNumber - 1) / 26 is integer division, so the two-letter logic for inputs like 27, 28 and 52 stays the same. A test should cover column 1 → "A", 26 → "Z", 27 → "AA", 28 → "AB" and 52 → "AZ", plus the reverse parse. It should also confirm GetMaxRowCount returns 1048576 or 65536 depending on the format flag.